The `HandleEnlarging` coroutines in the Whisper and Fidus character scripts hold their starting scale in a local named `initialScaleMagnitnue`. The name is misspelled and also wrong, because it stores only the x component, not a magnitude. It should have a clear, correctly spelled name, and behaviour must not change.

In `HandleEnlarging` I read `graphicCarrier.localScale.x` into a local before the loop. The loop moves the scale toward `Vector3.one * enlargeSize` with `MoveTowards`. After it finishes, I scale `characterWidth` and `characterHeight` by one plus the difference between `enlargeSize` and that stored value. The local is called `initialScaleMagnitnue`, which is misspelled. It also implies a vector magnitude, but the value is the uniform x scale. Someone reading it could think `localScale.magnitude` is meant, which for a unit scale would be about 1.73 rather than 1.

I'm renaming it to `initialScale` in both places it is used. The same copy exists in Fidus's `HandleEnlarging`, so I'm renaming it there too to keep the two scripts consistent. The rename is local to each method, so no callers or serialized fields are affected. Behaviour is the same, so no new test is needed beyond checking that the character's width and height after enlarging match what they were before.